The printing helper that every receipt and report layout runs its text through has a name that is unclear and says nothing about what it does. It should get a descriptive name, probably about turning digits into Persian digits, so the print code is easier to read and maintain. Printed output must stay exactly the same.

In this layout, the name text (when displayData.Name is 2) and the phone text (when displayData.Tel is 2) pass through PrintText.lOm4UVM945 before tfJ4mlKH2o wraps them in a font and a "<br>" follows. The same call appears across the other print layouts. It is used on titles, headers, table cells, footers, label and value pairs, and the full name at the top of a slip. Nobody reading these call sites can tell what the helper does. Judging by how it is used on numbers and phone text, it probably swaps digits for their Persian forms.

I will rename the method itself and change every call site in every layout, along with every comment that names it, with no other edits. I could keep the old name as a thin alias that forwards to the new one. I don't want to, because that leaves two names for one behaviour. Comments that mention the old name also need updating, such as the one saying every cell other than those holding "</FONT>", null included, goes through it. The address text is noted as not going through the helper, and that stays as it is. A clean build confirms that no caller was missed. A test should check that printed output for a fixed set of inputs, including digits and a null cell, is identical before and after the rename.